Template checkpoints in plant maintenance do not behave like the other quality-control documents. They miss the shared behaviour that QC documents get from their common base. Checkpoint templates should work the same way as the rest of the quality-control objects so that callers can handle them uniformly.

Today TemplateCheckpoint derives straight from UDOBean. It implements ITemplateCheckpoint and keeps its UDOObject registration under the TemplateCheckpoint, DORBEFEN_OTCH and related object types. Because of that it gets none of what QualityControlUDOBean provides to the quality-control documents. I am moving it onto QualityControlUDOBean instead of copying those members into this class, which would drift over time. The base is probably a UDOBean subclass, since the existing token constructor should still chain through. I need to check that it offers a matching constructor and does not clash with members declared here.

I am making both the class and ITemplateCheckpoint partial. That way the QC-specific members can live in a companion file beside the existing code instead of swelling this one. The interface still extends IUDOBean and UIUDOBean. Tests should confirm that construction with a token still works, that the UDO mapping still resolves, and that the object is usable through the QualityControlUDOBean base.